Unlocking a role with stars from the main screen has no effect in the game itself: the role never becomes usable. After claiming the next-day gift, the next-day role also fails to show up in role selection. Both unlocks should take effect on the spot.

Right now ZGameController registers only the ids in its own loop, and its event handler reacts only to things like PlayerEventEnum.RefreshSpeed. When the start view fires EventConst.EVEMT_USELOCKROLE after a star purchase, nothing in the game controller hears it. So the excel data module is never told to resolve that role. Likewise, when play starts after the next-day gift is pulled, the selection script is never asked to build the next-day role.

I'll register both EVEMT_USELOCKROLE and EventType.PLAY_GAME alongside the existing ids. On the first, I pass the role id to ResolveRole. On the second, I call selectScript.CreateNextDayUnlockRole, but only when GetGameDataModule().PullNextDay is true and selectScript is non-null, because PLAY_GAME can arrive before selection exists. The cast of value to int assumes the sender passes the role id, which still needs a look. On the view side, UnlockButton also has to be made visible in that unlocked case.

A test should check two things. A star unlock should resolve exactly that role. PLAY_GAME should create the next-day role only when PullNextDay is set.